The team screens, such as the PVE arena, team editing, member cards and the pet list, cannot show a battle pet's display data: name, level, fight value, leadership, leader skill, movement and position in the team. The player data also does not record how many team slots are unlocked. Both are needed so these screens can render and respect slot limits.

Right now the player data structures hold the basic user record, with currency and online-reward fields, and the raw Pet entries. Nothing combines a pet with its SystemConfig.PetTable row into something a UI card can bind directly. The new member card, pet list and PVE team panel all want one object with strings ready for labels. That object also needs the team context: a TeamOrder from 1 to 8 and a leader flag. I'm putting it in PlayerStruct as a plain data class, WagnerPet, and GlobalPetsController will build it. I don't want each UI script reading PetTable itself. TeamOrder and IsLeader default to "0", so a pet in a replacement list counts as not in the team, and UIMemberDetails only sets stations when the order is above 0. MaxLevel "1" marks a pet that can only be used as material.

I'm also adding Unlock_times to the user basic record, meaning the number of unlocked slots from 0 to 3. Parsing that value from the server response, and the SystemStruct fields such as max_level and MaxLeadership, still needs wiring in the loader. A test should check that a converted pet keeps its AutoPetID and name, and that the team fields default to "0".